Two voice-guide problems need fixing. When the user arrives at a line site, the stay id that gets recorded is wrong: it is overwritten with a different value instead of the line site's own id. Also, updating the place list throws away explore voice packets along with the ordinary place packets, so explore audio disappears whenever places are refreshed. Both should keep the correct data.

In the arrival switch, the LineSite case first assigns stayId from ArriveLineSite(), then immediately overwrites it with checkId. That makes the ArriveLineSite() result pointless and probably records the wrong stay for line sites. Other cases, such as RouteServicePoi, keep the id their handler returns, so I'll drop the overwrite and let the LineSite case work the same way. I still need to check that ArriveLineSite() itself returns the intended id and that nothing relied on checkId being used here.

In the place-list setter, the filter removes every packet whose type is PlacePoi. Explore packets share that type, and the code's own comment admits they are dropped too. The re-add loop then brings back only PlacePoi packets whose id matches a place. I'll keep explore packets in the first filter with the is_explore check, and skip them in the loop over VoicePacketDtos so they are not added a second time. A test should set a place list while explore packets exist and confirm those packets survive once, with no duplicates. It should also confirm that plain place packets for places no longer in the list are removed.